Panel image widths are hard-coded as bare numbers wherever the pause, settings, help and other overlay images are built or repainted. Pause and settings use 1100, help uses 1000, and the same literals repeat across paint helpers, capture checks and many small image accessors. If someone changes a panel's width in one place, the others silently disagree, and captured images stop matching what the renderer shows. Each panel's width should be defined once and used the same way everywhere that panel is built.

Today every call to BuildPauseImage passes 1100 together with PauseHeight(sim). BuildSettingsImage passes 1100 with SettingsHeight(sim), and BuildHelpImage passes 1000 with HelpHeight(...). The heights already come from per-panel functions. The widths are repeated literals in this file's accessors (gcz, gda, gdc, gdf for pause; gdb, gdd, gde for settings; gdh for help) and in the Paint* methods elsewhere. The stats image also uses fixed 1100 and 760. The bestiary passes 1100 twice, once as its width and once into BestiaryHeight, so those two values can drift apart.

I'll use one named width per panel: PauseWidth, SettingsWidth, HelpWidth, BestiaryWidth, AdventureBookWidth and LanLobbyWidth, plus ProgressWidth and ProgressHeight for stats. Each call site uses its own panel's name. I won't share one 1100 constant across panels. Pause and settings happening to match now is a coincidence, and separate names let either one change alone. Each value has to keep today's number: 1100, or 1000 for help, or 760 for ProgressHeight. That way no output changes, and the accessors return the same bytes and out dimensions as before.

The other files change at the same time: PaintHelp, PaintHelpSection, PaintPause, PaintSettings, the pause capture used by the buttons-in-bounds check, and the side-effect-only pause rebuild. If any of them kept a literal, the mismatch would come back. A test should check that the pause capture's imageWidth equals PauseWidth and that its buttons stay in bounds. It should also check that the ow/oh from these accessors match what the Paint* paths produce for the same sim.